The security audit action names are inconsistent. Some start with a verb (add, update, import), some with a noun, some are plural and some singular. Log readers and anyone filtering the audit trail cannot rely on one pattern. The actions for importing groups and users from Active Directory read as "ImportAd…Add/Update" rather than describing what happened to the object. We want every audit action named consistently, object first and in the past tense, with AD-origin actions clearly marked. The AD import audit must keep recording the same events at the same levels.

This helper sends the audit records for an LDAP/AD import. Successful new groups are collected and sent in one batch under SecurityLoggableAction.ImportAdGroupAdd with "AD groups were imported". Successful updated groups are sent under ImportAdGroupUpdate. Failed groups get one Error-level record each. The action is chosen by a ternary: New maps to the add action, and every other type maps to the update action. Users follow the same pattern with ImportAdUserAdd and ImportAdUserUpdate for successes. Failed users, identified by directory Sid, are logged under the generic UserAdd or UserUpdate actions.

The need comes from the enum itself. SecurityLoggableAction is being renamed across the project to a "noun + past participle" style. The same effort touches other services too: DataSetsGets becomes DataSetReceived, UploadLicenses becomes LicenceUploaded, UpdateSecurityRule becomes SecurityRuleEdited, and IdentityUserConnectorDelete becomes LdapConnectionDeleted. Once the old members are gone, every reference here stops compiling. So this file has to move to the new names: GroupCreatedAD, GroupEditedAD, NewUsersImportedFromAD, UsersUpdatedFromAD, UserCreated and UserEdited.

I could leave the old members as [Obsolete] aliases pointing at the same values, or add a translation layer in the audit service. Aliases would keep two vocabularies alive. Aliases that share a value also make Enum.ToString ambiguous, and that is exactly the text an audit log may show. A direct rename at each call site is simpler and leaves one name per action. I will keep each mapping one-to-one. Whatever action a call site used before, it now uses the renamed counterpart. The importance levels, object type strings ("UserGroup", "User"), parameter names ("GroupNames", "UserNames"), result strings and messages stay as they are.

The edge cases sit in the failure branches. A failed group may have no Result, so its id can be null while the name comes from the directory. That handling does not depend on the action name. The ternary still sends any non-New type to the edited action. The failed-user branch still uses the generic user actions rather than the AD-specific ones. Whether that should change is a separate question, and I am not changing behaviour in a rename. A bigger concern is persistence. If audit records store the enum by name, old rows keep the old strings and any filter or report keyed on those strings needs checking. If they store the integer value, the member order in the enum must not shift. I still need to look at how the audit service serialises the action, and whether any localisation resource is keyed by member name.

Beyond this file, the enum definition and every other call site must move together. That includes the data set, licence, admin security rule, security rule, application import, user connector and licence rule services, plus further code that uses SecurityLoggableAction. Any UI list or resource file that shows these action names probably needs the same update. A project-wide build is the first check that nothing still refers to an old member.

Tests should pin down the mapping in this helper. A successful new group should produce one Info record under GroupCreatedAD, and a successful update one under GroupEditedAD. A failed group of type New should produce an Error record under GroupCreatedAD, and any other failed type one under GroupEditedAD. The equivalent user cases should land on NewUsersImportedFromAD and UsersUpdatedFromAD, with failed users on UserCreated or UserEdited. If the stored representation is the numeric value, a test asserting each renamed member keeps its previous number would guard against reordering.